When a request round has to be retried, for example after a fresh login, the job is serialized again, but the tickets and group tickets collected in the previous round are still held. The job's tickets end up listed twice. The other requests that went into the earlier round are never resolved, so their callers are left waiting. Each retry should carry only the job, and the other requests from the previous round should come back as server failures. Separately, building the envelope meta should not break when the device locale is unset.

In the retry loop, each pass calls addMetaToEnvelope and then addRequestToEnvelope, which appends to ticketsSerialized and groupTickets. Nothing clears those vectors between rounds, so a second round appends the job's tickets again on top of everything the first round collected. That includes tickets for other requests that were bundled alongside the job and are not sent again. Those tickets are probably never answered, and the job's own tickets are probably answered twice or mismatched.

My fix is to remember, after each serialization, how many tickets and groups belong to the job. I store these in jobTickets and jobGroups, both starting at 0. At the top of the next round I walk ticketsSerialized from the end down to jobTickets and return each of those with Ticket.SERVER_FAILURE, then empty the vector. For groups I drop the first jobGroups entries, because the job re-creates them, and pass the rest to returnAllGroupTickets before clearing. This relies on addRequestToEnvelope putting the job's tickets and groups at the front of each vector. That is probably how it works, but I need to confirm it. Rebuilding the vectors from scratch each round is simpler than trying to splice them. On the first pass both counters are 0, so any ticket already in the vectors would be failed. I still need to check that the vectors are empty on entry. The existing "nothing to send" check then sees only this round's content.

In the meta block, RallaLin.s_rallalin_intl can be null. A null put into s_meta likely throws, probably if it is a Hashtable. I fall back to "unknown", the same way s_midlet_version is handled. A test should force a retry with extra queued requests and check three things: the job's tickets appear once, the extra requests get SERVER_FAILURE, and the extra groups are returned. A second test should build the meta with intl unset.